The message severity names used by the IFC entity parsers do not follow the usual .NET naming style. Parse failures are reported under an all-caps `ERROR` member of the message type. The severity should be spelled `Error`, matching the Pascal-case style of the surrounding API, so callers and handlers written against the new name compile and read consistently. Nothing about parsing should change. A bad field should still be logged as an error with the same text, mark the read as failed, and leave the entity built with a null entry.

Today the reader for IfcStructuralLoadSingleDisplacementDistortion walks its eight fields in order. When `data` is too short it substitutes "$", the unset marker, and then calls `TryFromIfcString` into a typed `Entry`. If that call fails, it sets `ok` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message is the entity name, the id via `ToIfcString()`, and a "Cannot parse Entry<...> from" note with the raw string. It then stores a fallback entry marked `DataEntry.Null`: `IfcId.Null` for the name and 0 for the displacement, rotation and distortion doubles. At the end it always goes through the public constructor and returns the pair of `ok` and the entity.

The need comes from the severity enum. The member is being spelled `Error` instead of `ERROR`. Once the enum uses the new name, every call site that still says `ERROR` stops compiling. This reader has eight of them, one per field. The only edit here is the severity token on each `Messages.Handle` call.

I considered keeping `ERROR` as an obsolete alias with the same value, so old call sites keep compiling while new code moves over. The parsers make that unattractive. They are many near-identical files, and the alias would linger in all of them. Two enum members with one underlying value also make `ToString` and `switch` handling ambiguous. A straight rename at every call site is mechanical and leaves one name in use, so I prefer it.

Each edit has to stay narrow. The message text, including the entity name and the "Cannot parse" wording, must stay exactly as it is, since anything that filters logs by that text should see no difference. The same goes for the fallback values, the "$" default for missing trailing fields, the `ok` flag, and the constructor call. One thing I still need to check is whether any handler or log sink prints the severity by its enum name. If one does, its output changes from "ERROR" to "Error", and any test or tool matching the old casing would need updating.

The same replacement is needed across the other generated readers in `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`. That includes IfcProductDefinitidorviRia, IfcMaterialProperties and IfcStructuralLoadConfiguration, and it must cover each way they write the call. Some use `Messages.Type` unqualified. Some use `Obtevia.Messages.Handle` with a bare `Messages.Type`. Others fully qualify it as `Obtevia.Messages.Type`. The variable names differ too (`ok`, `result`, `success`), so I will search on the enum member rather than on a whole line. If a generator or template produces these files, it probably needs the same edit, or the next regeneration will bring `ERROR` back. Other severities on the same enum may be renamed at the same time, and their call sites would need the same treatment.

For tests, a full build is the first check, since any missed call site fails to compile. Beyond that, I want a case that feeds this reader an unparseable value in one field and checks several things: the handler receives the `Error` severity, the message text is unchanged, the returned flag is false, and the entity still comes back with a null entry for that field. A second case should pass fewer than eight fields. Missing trailing fields fall back to "$", so that case checks they still parse as unset without logging anything.